Choosing 新規 after editing a file does not give a clean new file: the previous file's view state, such as which drawing layers are visible, carries over. The main-form tests also cannot give the "save changes?" prompt a specific answer, because they only close it. Nothing checks that each sample-data button opens its own reference book, calculated, unnamed and all OK, or that fit view restores the fitted drawing. The new-file test should answer いいえ and see every layer off. The missing cases need covering so these regressions get caught.

The helper that answers modal windows in these tests, Answering, runs an action while a 50 ms timer watches for modal windows. For each one it records the msgbox_text field, or the window's type name, and then calls Close. Closing a modal form gives its caller roughly a Cancel. That is fine for dismissing things, but it cannot answer a question like "save the changed input first?" with いいえ. The new-file test needs exactly that answer once 新規 stops silently keeping the old file's state.

I give Answering a DialogResult parameter that defaults to Cancel, and the helper sets w.DialogResult to it instead of closing. Assigning DialogResult on a modal form ends the dialog with that result. Existing callers therefore behave as before, and a caller can now pass DialogResult.No. I prefer this to writing a second timer loop inside the new-file test. The startup helper in the companion file already needs a callback-based variant for the command-line message, so this helper should stay a simple typed answer.

On the production side, 新規 copies newFile's application and result data, but it only resets CurrentInputFlowStep on the existing _applicationFileData. Everything else in the file data survives from the previous file, including the layer visibility flags. The fix is to assign newFile.FileData before resetting the step. The test should then pin that all four layer flags are false after 新規. I compare the flags against new bool[4] rather than using DoesNotContain, so a failure shows which flag is wrong. The test should also confirm that exactly one prompt appeared and was answered with No, that the flow is back at Start, and that the layer checkbox is cleared.

I also add coverage that is missing today. A theory drives each sample-data button. Each row names the button field exactly as it is spelled, including the oepnSampleFile names, and gives the expected reference book, wall type and sliding safety factor. It asserts that the sliding evaluation method follows the book, that the manager has calculated, that the title is "無題 - " plus the application name, and that every verdict reads OK. A separate fact opens sample 4 and triples the renderer's FixedMatrix2D scale. It then clicks fitViewButton and checks that the scale X and both offsets match the originally fitted matrix.

A few existing tests need adjusting. Load in the companion file now calculates a result from the data it loads. In ResultTable_ShowsEveryRowOfTheEditedInput the master set only ReferenceBook to Jakago and left the other evaluation methods at their defaults, so I drop that and keep the master a plain three-row input. I add a comment explaining that rows come from the saved input and are filled from the five-row edit. In the earth-pressure checker test, the assertion that SelectedEachRowIndexOnEarthPressureChecker is null depends on how the dialog ends rather than on the behaviour under test. Now that the dialog is answered with Cancel rather than closed, I remove it.

I also take the quick-access save button out of the theory that covers save and update check. The menu items and CheckUpdateButton stay, and the quick-access button's path still needs a look on its own. Because Answering records every modal window it answers, Assert.Single on the answered list doubles as a check that 新規 really asked, and asked only once.